The installer host's configuration has no way to mark an install as a demo install. A demo install should update an already-installed product only to a later build of the same version. The configuration file needs a setting for this, read the same way as the other boolean options.

This class holds install settings such as DefaultSelected and Uninstall, and it fills them from XML child nodes by matching node.Name in an if/else chain. Boolean options like Uninstall are read with bool.Parse on node.InnerText. There is currently nothing that says an install is a demo install, so the update logic has no way to restrict itself to later builds of the same version. I'll add a private demo field with a Demo property and one more branch in the chain for a "Demo" element. I'm using bool.Parse so it behaves like Uninstall: it accepts "True" or "False" in any case, and anything else throws and stops reading later elements. When the element is missing, Demo stays false.

The code that actually acts on the flag is elsewhere and still needs a look. It must compare versions and builds so that only a later build of the same version counts as an update. Tests should check that a "Demo" element of "true" sets the property, that a missing element leaves it false, and that the product comparison under Demo rejects a different version.